When a World Cup reset finishes, the ending is written out three times over: in the StorageManager's UpdateUserData branch and in the NCBUpdateUserData and NCBSyncUserData callbacks. That ending removes the wait page, goes to the main menu and clears the reset flag. The copies can drift apart, so one place should own how a pending reset ends.

Right now the StorageManager's NetworkCall.UpdateUserData case checks CGameFSM.Instance.m_isComingFromResetWorldCupData. If it is set, it removes the NETWORK_CALLBACK_WAIT page, calls ChangeStateToMainMenu and clears the flag. NCBUpdateUserData and NCBSyncUserData each repeat the same block word for word. The flag and the state change both belong to CGameFSM, and the comment next to the save call there already says the server's answer brings the player to the main menu. So CGameFSM is the natural owner. I'll give it one internal method that does the check and all three steps in the same order, and have each caller make that single call.

The order stays as it is: the page is removed before the state changes, and the flag is cleared afterward. I won't move the check into a shared base callback, because the StorageManager path isn't a callback class. A test should set the flag, fire each of the three paths, and check that the wait page is gone, the FSM is on the main menu and the flag is false. With the flag clear, nothing should happen.